In the purchase controller, two local variables have names that mislead readers. In the item lookup, a variable called `row` holds a list of every row whose flag is "1", not a single row. In `GetSDBranch`, the result list is called `arry`, which says nothing about its contents. Please rename both so that each name says what it holds. Behaviour, the SQL filter text and the returned branch list must stay exactly as they are.

In the item lookup, when `itemTable` has rows, the code filters them to those whose "flag" column reads "1" and collects them with ToList into a variable named `row`. It then checks `row.Count > 0` and indexes `row[0]`. The singular name makes it look like one DataRow, and `row.Count` and `row[0]` read like column access on a row, not list operations. I'll rename it `flaggedRows`. That keeps the plural and ties the name to the flag filter that produces it. Everything else stays byte-for-byte the same: the Id and Barcode taken from the first flagged row, the quote doubling in the SQL fragment, and clearing `SupplierId`.

In `GetSDBranch`, `arry` is the `List<BranchTemp>` that collects each `bra` and is returned at the end. `branches` fits the element type and the method name. I'll change its declaration, the Add call and the return together so nothing is left pointing at the old name.

Both are locals inside their methods, so no caller, serialization or route is affected, and nothing else needs to change. I'll check that no other local in either method already uses the new names. No new test is needed. Existing behaviour, such as the SQL produced for a flagged row and the branch list built from parallel branchIds and purchaseQty, should still match, and a clean build confirms the rename is complete.